Several Kotlin wrapper classes, such as the GGIssueCustomFieldModel companion, repositories, stencils and measurement contexts, cannot be built in C# from a raw native handle of their own type. Code that receives such a handle needs a uniform way to wrap it, the same way across every wrapper.

Right now GGIssueCustomFieldModelCompanion declares a readonly pointer of type KotlinRef over its __Internal struct, plus GetPinned, which reads pointer.Pinned. Nothing lets internal code hand it a fresh ModelsIssuesCustomFieldsGGIssueCustomFieldModelCompanion__Internal and get back a usable wrapper. Because pointer is readonly, it can only be set in a constructor or initializer, so a setter or a later assignment is not possible. A static factory would also still need some constructor underneath. The simplest answer is an internal constructor that takes the __Internal item and wraps it in a new KotlinRef.

I add the same shape to every sibling wrapper: UnitParser, GGPhotoRepository, Stencil, BrdManager, LineMetaCompanion and the others. That way generic or generated code can rely on it. Keeping it internal keeps raw handles out of the public API. I should check that no class already has a conflicting constructor taking that argument type. A test should wrap a native item and confirm that GetPinned returns the pinned handle of that same reference.